The GPS relative-position view model no longer builds against the current lookup API. `ListLookupManager` now lives in `Allaren.UI`. Its single-record `Lookup` returns an awaitable result, not a list. The GPS history relative query now exposes the pin's position under a different member name. The relative-object map pin, with its title taken from the object's display name, should keep working as before.

Right now the map element list starts with a pin for the relative object whenever `res.coordinates` is non-null. The pin's title comes from `ListLookupManager.Lookup(dataType, id).FirstOrDefault()?.DisplayName`. Both of these rely on shapes that have changed. The repository result now carries the point as `pinPosition`. The lookup manager is reached through `Allaren.UI`, and its single-key `Lookup` yields one item through a task rather than an enumerable. So I rename the null check and the value access to `pinPosition`, add the `Allaren.UI` using, and replace `FirstOrDefault()` with `GetAwaiter().GetResult()?.DisplayName`.

Blocking on the task is not ideal. But `ToRelativeObjectMapPointModel` is a synchronous builder used inside a synchronous projection, so making it async would spread through the whole element pipeline. The other callers I am updating (user activities, orders) take the same synchronous route, so this stays consistent. The null-conditional has to stay, because the lookup can still find nothing and the title must then be null, not a crash. A test should pin down three cases: a non-null `pinPosition` produces the leading pin with `ZIndex` 0, a null one produces none, and an unknown record gives a null title.